The Elastic Report plugin's PDF output should work on any machine that runs the web host, including servers without the Windows fonts that report style sheets name, such as Arial. Today PDF rendering depends on which fonts the host has installed, so a report can fail to render on such a server. The goal is for PDF generation to use the fonts installed on the machine and fall back to a common font when the requested family is missing. HTML output and the look of PDF reports should otherwise stay the same.

The PDF renderer builds a MigraDoc document object model and renders it, with PdfSharp handling fonts through the PdfSharp.Fonts namespace. The methods that take a MigraDoc section spell out the type in full, MigraDoc.DocumentObjectModel.Section, because the report model has its own Section type. The same goes for Table, Row, Column and Document, which are aliased at the top of the file. Two other files in the builder also use the MigraDoc model: the style handling, which uses shapes and tables, and a config reader.

The need is font resolution that does not depend on Windows. PdfSharpCore ships a resolver in PdfSharpCore.Utils that scans the font files installed on the machine, and its NullIfFontNotFound option reports a missing family instead of failing. MigraDocCore is the matching port of the document model on top of it. I could stay on the current packages and write my own scanner for font files, but that duplicates work the Core port already does. So I am moving the renderer, the style code and the config reader to MigraDocCore and PdfSharpCore, and adding a thin resolver, ElasticFontResolver. It first asks the installed-font resolver for the requested face and, if that returns null, asks again for DejaVu Sans with the same bold and italic flags. That way a style sheet naming Arial still renders.

Most of this file changes mechanically. The usings and aliases move to the MigraDocCore namespaces, and every fully qualified MigraDoc.DocumentObjectModel.Section becomes MigraDocCore.DocumentObjectModel.Section. These appear in SetStyles, AppendPageNumbers, AppendHeading, AppendSection, AppendSubheading and AppendTable. The method bodies should compile unchanged if the port keeps the same API. I still need to confirm that AddPageField, Paragraph.Clone, Footers.EvenPage, Borders.Visible and the renderer class behave the same under the new namespaces. The project references need to change. I also need to check where the global font resolver is set, so that it points at the new class before the first document renders.

There are edge cases. If the fallback family is also missing, the second lookup can still return null, which probably surfaces as a rendering error. That failure should at least be clear rather than silent. Bold and italic requests should map to the real faces where they exist. Odd and even footers must keep both copies of the page field, and section page breaks must still apply in PDF output.

For tests, the new test helper writes a temporary storage folder with view XML, Cnl.csv, Archive.csv and hourly Data.csv, then builds a ReportContext the way the host does. A test should generate a PDF from a TimeData section whose style names a font that is not installed, and check that a non-empty PDF comes out. Another test should cover a report with page breaks and footers, to pin down that the library change leaves the rendered structure intact. A direct test of the resolver should check that an unknown family resolves to the default family's face.